In CategoryScriptable's shuffle method, the variable holding the entries that are not buyable is named onlyBuyable, which says the opposite of what it holds. The loop bound is called ii. Anyone reading the "free models go first" logic is misled or has to decode it. Rename both so the code reads correctly, with no change to the ordering result.

The method shuffles _VoxelImagesList with a System.Random. It then collects the entries where IsBuyable is false and shuffles those again. If none exist it returns. Otherwise it sets a bound of 4, or Count - 1 when there are 4 or fewer. From that index down to 0 it removes each entry and reinserts it at position 0, so the first entry of the free list ends up first in the main list. The logic is sound. The problem is the name onlyBuyable: it holds exactly the non-buyable entries, and the comments built around it repeat the confusion. ii gives no hint that it is the last index to move. I'll rename them to freeModels and lastIndex and update the two comments that mention them.

I'm deliberately not restructuring anything, for example by using Take(5) or changing how Random is created. This should be a pure rename so behaviour can't drift. The edge cases stay as they are: an empty free list returns early, and 3 free entries give lastIndex 2, so all three move. Because the order is random, a test can't pin exact positions. It can check that the first min(5, freeCount) entries are all non-buyable and that the list keeps the same set of entries. The same readability cleanup touches parameter and local names in a few other files.